When a remote-unit search is started and then stopped, the serial port it opened (COM1) probably stays open afterwards. Stopping a search should release the port it used, so the port is free again for a new search or for other tools.

In the remote-unit branch of StartSearch, the range from txtStart and txtEnd is converted and saved, and then LANNOTRA.Utility.OpenCom(1) is called with a literal 1. The form's `port` field is never set to that value. StopSearch probably closes whatever `port` holds, so after a remote-unit search it closes a stale or different port and leaves port 1 open. The simplest fix is to assign `port = 1` first and then call OpenCom(port). That way the existing stop path closes the port that was actually opened. I do not want to hard-code a close of port 1 in StopSearch, because that would be wrong for the other search modes, which use their own ports.

For the test, I save options that point at port 1 and set Platform.SlotCount to 0, which probably forces the remote-unit path. I set the range to 0..0, click tlStartSearch and assert that IOAPI.IsOpen(1) is true. Then I click tlStopSearch and assert that it is false. A finally block restores the slot count from Platform.GetSlotCount(), so other tests are not affected. I still need to confirm that StopSearch really closes the port through `port`.